Reloading the scene leaves the accessory slot registry holding destroyed slots from the earlier load. When any slot refreshes the others, it walks those dead entries. After a reload, the registry should hold only the slots that currently exist, so refreshes touch live slots only.

Right now acc_equip_b adds itself to the static acc_eq_b list in Start and then calls Update_Info. Nothing ever takes it back out. The list is static, so it outlives the scene. After a second load it holds the destroyed slots from the first load next to the new ones. Any loop that refreshes every slot then reaches objects Unity treats as null and probably throws when it touches their components. The fix that matches the registration is to remove the slot in OnDestroy. I prefer that to clearing the whole list on scene load or null-checking inside each loop, because every slot then owns its own entry. The same pattern is going into chest_scr, Teleport, Map_On_Off, Zone_Coll, stat_button, wea_but_scr, arm_but_scr and DisableWhenBattle.

List.Remove on an entry that is absent does nothing, so a slot destroyed before its Start ran causes no error. I should update the summary comment to say that entries leave on destroy. The test should load scene 1 again, advance a frame, and assert that acc_eq_b contains no null entries before the accessory flow goes on.